The generated fake stubs carry casts that the compiler performs anyway, such as boxing a value to object before passing it to the observer. They add noise and make the stubs harder to read and review. Remove them with no change in what observers or behaviours receive.

In the stub's SetValue<T>, when an observer is attached, the call to observer.Enter passes the interface type, a Func<T, IXLRangeBase> bound to the explicit SetValue<T>, and (object)value. The explicit cast adds nothing. Converting an unconstrained T to object is already implicit, and for a value-type T it boxes exactly as the cast does. That is why the comment above it, about the observer getting a boxed copy, stays true without the cast. I am dropping the cast and leaving the comment, the delegate construction and the rest of the lookup alone.

The one thing to check is overload binding. The argument list of Enter is probably a params object array. An unconstrained T never converts implicitly to object[], so the compiler still builds a one-element array, even when T turns out at run time to be an array type, because binding happens at compile time. Other stubs get the same cleanup: the Delegate cast on BindProperty results, the object cast inside a Func cast, and the self-cast of this passed to VoidResult and Result. A test should check that the observer records a value-type argument, a reference argument and an array argument to SetValue<T> the same way as before.